The price history screens show campaign and modify-price begin and end times wrongly for some users. Server times are UTC+8 and get shifted to the user's local zone. Today the shift ignores daylight saving and drops half-hour offsets, so users in India, parts of Australia, or European summer time see times that are off by an hour or thirty minutes. Separately, if loading the history fails, the busy indicator stays on screen for good, which makes the screen look hung. Times should match the user's real local offset, and the indicator should always clear.

Each place that loads price headers does the same conversion. It takes BeginTime and EndTime and reads TimeZoneInfo.Local.BaseUtcOffset.Hours into an int. If that is not 8, it computes the local time as start.AddHours(-8).AddHours(offset). The comment in the first block already admits the flaw. BaseUtcOffset is the standard offset, so daylight saving is never counted. .Hours gives only the whole-hour part of the TimeSpan, so a +5:30 zone is treated as +5. The same pattern appears in the first block near the top, in Bind, and in the later async handler that calls GetCampaignPriceHistoryAsync, so all three need the fix.

I'll use localTZ.GetUtcOffset(start).TotalHours and hold the result in a double. GetUtcOffset for a given moment includes daylight saving in effect at that time. TotalHours keeps the fraction, so +5:30 becomes 5.5, and AddHours already takes a double. I could instead parse the server time as a zone and call TimeZoneInfo.ConvertTime, but that means defining a UTC+8 zone and changing the surrounding logic. Keeping the existing arithmetic and fixing only the offset is the smallest change. The check against 8 still works with a double, because an exact 8.0 still skips the shift.

There are edge cases. I compute the offset from start and apply it to both start and end, as the code already does for one offset, so a period that crosses a DST transition will have its end time off by an hour. That is no worse than today, but it is worth knowing about. The start value has an unspecified Kind, and GetUtcOffset treats such a value as local time. Strictly, the offset should come from the UTC instant, so times within an hour of a transition may be slightly off. This is acceptable for display.

For the indicator, Bind is async void and shows progressIndicator before awaiting the history call. If the call throws, the line that hides it never runs. I'll wrap everything after the show in try/finally and hide the indicator in the finally, and do the same in the later handler around the await and the data binding. The exception still escapes the async void method, so the doc comment on Bind should now say that the indicator gets hidden either way, not that errors are handled. Catching and reporting the error would be a separate decision that I'm not making here.

Tests should pin the conversion for a +5:30 zone, where a 10:00 server time should become 07:30. They should check a DST-observing zone on a summer date, where the offset includes the extra hour. A UTC+8 zone should leave the time unchanged. The conversion is inline and reads TimeZoneInfo.Local, so testing it probably means pulling it into a function that takes a TimeZoneInfo. For the indicator, a faked client that throws should leave it Hidden after the call.